When two patients share the same name and birth date, they end up recorded against the same profile folder. Deleting one of them then removes the other's folder and photos. Each patient should keep a distinct folder, so deleting one never touches another's images.

In the data access code that creates a patient's folder, the path is probably adjusted when a folder for that name and birth date already exists. The block just before Directory.CreateDirectory(path) looks like that collision handling. But the stored foldername is never updated from the final path. The directory gets created under the unique name, while the patient record keeps the original base name and so points at the first patient's folder. That is why DeletePatientFolderAndProfImg on the second patient deletes the first patient's photos.

The smallest fix is to set foldername to Path.GetFileName(path) right after the directory is created. The saved name then always matches the folder on disk, whatever suffixing the loop applied. I'd rather do that than rebuild the name separately, which could drift from the loop's logic. I still need to check that later code saving the patient reads foldername and not some earlier copy. The test should add two identical patients and give only the first a photo. After deleting the second, it should assert the two ProfileFolder values differ and the first's image file still exists.